FolderCountCache still calls AudioFile through the unclear short names su(), bqc() and sx(). Other callers now use readable names for the same members, such as FullPath(), Status() and Directory(). This file should follow them so the folder-count code is readable and keeps compiling against the renamed accessors.

Today the counting block gets the item's path from su(). It checks bqc() against CommonTypes.ItemType.Folder. For a non-folder item it counts Directory.GetFiles(sx()) through GetUpperBound(0) + 1. Other code, such as the comparer, already reads these members as FullPath(), Status() and Directory(), so the old names here are probably stale against the AudioFile API. I only switch the call sites to those names. The logic stays the same: count starts at -1 and stays -1 when listing throws, the folder/non-folder branch is unchanged, and an empty directory still gives 0.

The other option is to keep short aliases on AudioFile. That keeps two names for one accessor, so I won't. The folder branch below, and any other callers of the short names, still need a look. A test should pin down the counts: a file in a directory with N files gives N, an empty directory gives 0, and a missing directory gives -1.